The debug status line for a named object reports its position, speed and whether it is active, but nothing about lights. When checking things like a car's brake lights or a beacon from the console, I need to see whether a Light on that object is on or off.

Right now the method looks up the object by name, writes "is not there" if it is missing, and otherwise formats the name, transform position, rigidbody speed (0 with no rigidbody) and "active"/"inactive" with the invariant culture. It has no way to show a Light's state. The race tests probably toggle brake lights and a beacon that has on and off Light objects, so being able to read that state from the console helps when debugging them. I'll fetch the Light with GetComponent<Light>() and handle it the same way the rigidbody is handled.

Most objects have no Light, so for those the suffix must be an empty string and the existing output stays exactly as it is. When a Light exists, I append " light on" or " light off" based on light.enabled, with a leading space, directly after the active word. A check should cover an object with an enabled light, one with a disabled light, and one with no light.